Any signed-in user can currently change a visit's physician or create an ICU follow-up, even without patient permissions. The same holds for the other visit and ICU follow-up endpoints that read or alter patient data. These endpoints should enforce patient permissions the way the anamnesis, order, and clinical note endpoints already do. Unauthorized callers should get Forbidden.

PatientVisitController and IcFollowUpController inherit from HbysAuthorizedController. That base probably only checks that the caller is authenticated, and their actions carry no AuthorizePerm attribute. So changephysician, changenurse, changebed, the visit history and summary reads, and the IcFollowUp create, edit, delete, rollback and check-latest actions all run for any logged-in user. I'll put AuthorizePerm("patient", ...) on each action. I'll pick the CrudType to match what the action does: View for the GETs, Edit for the PUTs and for rollback and check-latest (these mutate existing data), Create for POST, and Delete for DELETE. Other patient endpoints guard actions one at a time, so I'm doing the same here rather than adding a blanket attribute. IcFollowUpController also needs the Permission attribute and enum namespaces imported.

The existing permission test signs in a user whose read gets NoContent while the other calls, including the clinical note GET, return Forbidden. I'll extend it with a PUT to patientvisit/changephysician and a POST to icfollowup, and assert both come back Forbidden alongside the existing ones.